Several material-configuration actions call the shared page helper to run view queries: downloading the raw-material Excel import template and exporting profile data to Excel. The short, unqualified reference to that helper no longer reliably resolves to the shared ZalveZa.PageCommon helper from inside the ZalveZa.SM namespaces, so these calls are at risk of failing to build or binding to the wrong type. The references should point clearly at the shared helper. Template lookups and exports must keep using the same views and filters, so users see no change in behaviour.

Today this code reaches the helper through the short name PageCommonHelper.ClientExcuteSQL. The template download picks view 1103400 and filters on Description. The filter text depends on the client: ClientSoftFlag DZMC, App_SimpleBill, or the default raw-material template, and strTemplateName is set to match. A second download path always asks for the default '原材料导入Excel模板' row. The profile export reloads rows from view 40501 using ItemNCodeID in the collected IDs, and falls back to "0" when strIDS is empty.

The code sits in namespace ZalveZa.SM.MaterialConfig. The compiler resolves a simple name by walking outward through the enclosing namespaces before it consults the using directives. So something named PageCommonHelper reachable under ZalveZa.SM or ZalveZa, or two imported namespaces that both offer it, probably makes the short name ambiguous or binds it to the wrong symbol. The same problem is hitting the other ZalveZa.SM files. One of them also needs CustomerListViewModel qualified as Controls.CustomerListViewModel, because ZalveZa.SM.Controls.CustomerListViewModel exists as a namespace. That supports the idea that name shadowing under ZalveZa.SM is the cause. I still need to confirm exactly which symbol collides.

I could add a using alias at the top of each file, or rename whatever collides. An alias changes each file's import set and can collide in turn. Renaming touches code I don't own here. Writing ZalveZa.PageCommon.PageCommonHelper at each call site is explicit and keeps the fix local. It is also the pattern the other ZalveZa.SM files need, so the whole project ends up consistent. I'll qualify every call here, including ExecuteViewQuery and, in other files, ExecuteSP. Leaving even one unqualified would still break the build. An unrelated caller of WSSynCaller.GetOnePage now passes its error values by ref rather than out, and I'll keep that consistent with its signature.

Behaviour must not move. View IDs, filter strings, the "0" fallback for empty ID lists and the template names all stay as they are. The check is mainly that the project builds. Beyond that, a test should confirm that each client flag still selects the right template row and the right strTemplateName. It should also confirm that an export with no selected profiles still queries with ItemNCodeID in ( 0 ) and returns an empty view rather than throwing.